The synthetic order summary (Syntet. zestawienie zleceń) under the new chart of accounts prints wrong monthly cost figures. Each month's cost is taken from the following month's column, so the opening, year-to-date, year and current-month totals do not match the order's cost card. The older chart prints these correctly. I want the plain report and the "Wg. grup zleceń" variant to read January's cost for month one, February's for month two, and so on. Both should then print the same totals as the older chart for the same data. Accountants rely on these totals.

Right now `RowInitialize` adds one monthly cell to the running totals on each pass, then increments `v_i`. The cell it reads is `reflect.FieldNum(71) + v_i`. The doc comment says as much: v_i = 0 reads field 71. The conditions around it treat `v_i + 1` as the month number. They compare it against `ve_Mc_od.Miesiac` and `ve_Mc_do.Miesiac` when deciding whether the cell goes into `v_pom_Koszt_BIEZ`. The other two branches are gated only on the starting year. If it is later than the parameter year, the cell goes into `v_pom_Koszt_BO`. If it is equal, it goes into `v_pom_Koszt_OPR`.

The bug is an off-by-one in the base field. Field 70 is Koszt01, the January column. Starting at 71 means pass v_i reads month v_i + 2 while the conditions believe it is month v_i + 1. The whole month range therefore slides one column later. With a March report, the "current month" picks up April's cost. Every total is built from the wrong months.

I could shift the counter instead, for example starting `v_i` at -1. But `v_i + 1` is also the month number in the range test, so that would break that comparison or force it to be rewritten. Fixing the base to `FieldNum(70)` keeps all three conditions untouched and makes cell v_i mean month v_i + 1, as the grouped variant's comment already claims. I am leaving the existing `Ilosc_r[0-70]` wording in the inline comments alone. It is unclear, and it does not affect behaviour.

The same `RowInitialize`, with the same three reads, exists in the "Wg. grup zleceń" variant of the report. It needs the identical change, or the two options will disagree. I'll update both doc comments so they name field 70 as Koszt01, and give this one the correct examples: v_i = 0 reads 70 and v_i = 3 reads 73. The boundary to check is the last pass. Starting one field earlier means the final month now reads what is probably the December column instead of the field after it. That should still be worth a glance against the field list.

A test should run the report on the new chart for March, as a theory over both the plain and grouped options. It needs one order whose cost card has distinct values: 100,00 opening, 11,00 in February, 40,00 in March and 500,00 in April. It should assert the printed row shows 100,00, 151,00, 51,00 and 40,00. The large April value makes any one-column shift obvious, because it would leak into the March or year-to-date figures.